When a PIN's weekly schedule sits inside an absolute time interval that only opens a few days from now, the lock is sent a broken window. Today's weekly slot has already ended before the interval starts, so clamping leaves nothing useful. What should be pushed is the first weekly window still open once the interval opens. Until then, such users cannot get in once their access should begin.

The access builder in the lock entity works out this week's window from the weekly schedule and then clamps it into the absolute interval. When the interval's start falls after that window has ended (endUnix <= validFrom), clamping moves the start up to the interval start while the end stays earlier, so the pushed range is empty or inverted. The fix is to recompute the window from the interval's start when that happens. I'll call TryGetWeeklyWindow with the interval start converted to local time, take the resulting start and end, and then let the existing clamp run as before. That is simpler than adding a special case inside the clamp, and it reuses the helper that add, modify and the weekly roll already go through. If validFrom is null, or the current window still reaches past it, the new branch does not run, so those cases behave as they do today.

For the test, BuildAccess is private and normally sits behind the licence check, so I'll invoke it through reflection on the DriverHost's entity. The interval opens three days out and the schedule covers every day with values 540 and 600. The test should check that ValidFrom falls within a day of the interval opening, and that the window is a positive span of at most an hour. In the same file I'll also check that commissioning no longer leaves a process-wide ServerCertificateValidationCallback installed, because the probe handler now does that job.